The identify (information) tool on the map does nothing useful today: selecting attributes for a clicked area and clearing the selection both throw "not implemented" errors (issue 7). The tool should select the features that fall under the clicked envelope in every feature layer of the map, including hidden ones. It should hand back, per layer with hits, the features found, so the information form can list them. Clearing should remove the selection from the map. Users need this to inspect sites and their attribute values.

Right now SelectAttributes and ClearSelected on this class only throw NotImplementedException("issue 7"), so any click with the information tool fails. The companion SelectSites code is getting real implementations as well. GetEsriLayers there walks the map's layers, group layers included, and returns an AttributeLayers whose PreserveToolList holds the visible ones. The SelectSites constructor and GetLayerResults then read features out of each layer in the collection they are given. So what SelectAttributes returns must be ILayer items that carry exactly the hit features under the original layer names.

I plan to build one ISpatialFilter from the envelope using esriSpatialRelIntersects and reuse it for every layer. I'll skip any layer that isn't an IFeatureSelection, run SelectFeatures with a new selection, and only where SelectionSet.Count is above zero create a selection layer through IFeatureLayerDefinition.CreateSelectionLayer with the layer's own name. That is simpler than collecting features by hand, and the selection stays drawn on the map. Hidden layers are searched too, because GetEsriLayers returns all of them. PreserveToolList is copied across so callers still know which layers are visible. Afterwards I refresh only the esriViewGeoSelection phase. ClearSelected clears the map's selection and refreshes the same phase.

A test should build a polygon layer and a point layer and click a spot that lies inside both. It should check that each layer comes back with its feature, that clicking an empty spot returns nothing, and that picking a feature lists its field values.